When a guild tech donation is refused, the player must be able to donate again. The waiting overlay has to close after the refusal, and the next donation has to go out normally and charge its cost. Nothing currently checks this. If it breaks, a player can be left stuck behind the overlay, or later donations can be silently dropped. A regression test should pin the behaviour down.

`GuildSystem.TechContribute` takes a tech template id and a callback. While a request is pending it probably shows the `BoxColliderWaitting` overlay. A refusal seems to come back as a tip whose text starts with "TechContribute_", shown in a `GuildOneButton` panel. The risk I want to cover is that a refused request leaves something behind: the overlay stays open, or some in-flight state blocks the next send. Only the code that runs the request can show which state matters, so I will test from the outside instead of reaching into internals.

The test sets `MyGuild` to a guild with id 4243, the local player as King, and a `MemberNumber` tech. The first donation is probably refused because the server does not know that guild, but I should confirm that. Before each call I top up the tech's `CostEType` by `CostValue`, so a lack of resources cannot be the reason a call is skipped. After the first call I assert that the refusal tip appears and the overlay is closed. Then I close `GuildOneButton` so the next tip cannot be mistaken for the old one. For the second call, I check that resources drop by exactly `CostValue`, which proves the donation was actually sent, and that a fresh tip arrives. Checking the overlay alone would miss a send blocked by a leftover flag. A `finally` block clears `MyGuild` and calls `Leave()` so later tests start clean.